The order-entry screen has several features with no working backend and no tests: reordering an item from the customer's sales history, saving an order as a named template and starting a new order from it, keeping unsaved draft lines so they come back after logging in again, changing the delivery address on an order, and printing an order as a PDF. The service endpoints behind them are being filled in. Each feature needs an end-to-end test that drives the screen as a user would, so regressions show up and the features can be trusted.

The test class already has a `Customer` helper. It makes a random code starting with "T", inserts a customer in Perth, two stock items (A at 10 with 10% tax, B at 20 with no tax) and a customer price for A, then returns a logged-in `Browser`. Existing tests use it with `AddLine`, `Header`, `SaveOrder` and `Hdr` to build orders and check the saved header. Nothing exercises history, templates, drafts, addresses or the report, so I am adding one fact per feature.

The draft test needs a second login for the same customer. Calling `Customer` again would create a different customer, and inserting the same codes twice would probably hit duplicate keys. So I give the helper an optional `existing` code. When it is set, the helper reuses the code and skips the inserts, but still builds a fresh browser and logs in. Existing callers are unaffected because the parameter defaults to null. The drafts are stored by login email, customer code and order number, with a null order number stored as an empty string. The round trip only works if the second login uses the same email for that customer, and I believe the login step does.

For history, I insert a `tAPI_SalesHistory` row nine days old for item B. The new history endpoint filters on dd/MM/yyyy dates and adds a day to the end date, so the last day counts. Nine days back should fall inside whatever range the screen sends by default, but I still need to check that default. The test asserts that the history post returns order H1, then posts an easy-order update of quantity 3 for B. Finally it checks that the order lines hold B with quantity 3, not the historical 2.

For templates, I add two of B, then post the header with `btnSave` set to "0" and a `TemplateName` of "Weekly". I reload and pull the template id from `ListTemplate_Read` with a regex keyed on the name. I apply that template to a fresh order, save it, and expect an `OrderTotal` of 40.0000: two B at 20 with no tax. This shows the template carried the lines, not just its name.

For drafts, `SaveXMLCache` must return "true". After the new login, `HasXmlCache` is true, `GetCachedLines` lists B, and `ReadFromXmlCache` loads it back with quantity 2. After `DeleteFromXmlCache`, `HasXmlCache` reports "false". Saving drafts clears the existing rows for that key before writing, so saving twice should not duplicate lines.

For the address, I insert a `tAPI_ARCustomerAddress` row and read back its Id. I check that both the address list and the address form show "5 Bay Rd". Then I save a model with Street and Suburb; the update endpoint writes Street1 and City and matches on both Id and CardCode. The order is saved with `AddressId` set to that id. The header's street, city, state, post code and country must then read "9 New St Perth WA 6000 AU", which proves the edit reached the saved order. For printing, I save an order and fetch `Report/` with its Reference. The response must start with "%PDF" and contain the item A line and the full item B line text, so both the layout and the values are pinned.